In the team rank list, UpdateRankList uses cryptic local names: the sorted list of results is `l` and the looked-up player is `uinfo`. `uinfo` suggests user info, not a battle player. This makes the method harder to read and review. I want these locals renamed to describe what they hold, with no change in sorting order, row creation or how the local player's pinned row is filled.

UpdateRankList copies every PRO_GameResult from results.Results.Values into a list called `l` and sorts it with CompareGameResult. For each entry it logs the result and fetches a BattlePlayer through GameManager.inst.GetPlayer into `uinfo`. It then instantiates a teamitem row under scrollRect.content and calls UpdateTeamInfo on it. When that player isMe, it also fills myTeamRankItem with the false flag. `l` is easy to misread as `1`, and `uinfo` hides the fact that it is a BattlePlayer. I'll rename them to `sortedResults` and `player`. Both are method locals, so nothing outside this method needs to change.

This is a rename only, so behaviour has to stay identical. That includes the existing comment's assumption: a null from GetPlayer still throws on the following lines. I'm not addressing that here, because guarding it would be a behaviour change and belongs in its own work. A test isn't really needed. If one exists, it should still check that rows appear in CompareGameResult order and that only the isMe entry updates myTeamRankItem.